Comparing two databases today reports nothing when the servers behind them differ, for example when one side runs Standard Edition and the other Enterprise Edition. Users need that difference flagged as a server-level diff, with details naming the differing property and both values, so an edition mismatch is visible before scripts are compared or applied.

The comparison run checks the options in order and, under CompareDatabase, CompareTable and the rest, compares only database-level objects. Server properties get loaded but are never compared, so an edition mismatch never shows up in dbDiff. I'm adding a server comparison gated on a "CompareServer" option, run before CompareDatabases, so it follows the same pattern as the other object kinds. Its result should be a tblServer row with the message "Server different" and detail rows that carry the differing property as DetailsErrorType. The example program's PrintScript has to skip tblServer the same way it skips tblDatabase, since there is nothing to script for a server. That option probably needs to exist in the default SqlCompareOptions. I should check that.

For the test I'll reuse the StandIn fixture. I copy Sample1.xml, swap "|Standard Edition|" for "|Enterprise Edition|", and compare the original against the copy. I want to pin down that exactly one dbDiff row has ObjectType tblServer with "Server different", and that the only detail row reads Edition, Standard Edition, Enterprise Edition. That checks no other spurious detail rows appear.